After leaving the main menu for a level, a push notification or a refreshed FCM token can still reach the menu's remote-notification handler. The handler has already been destroyed with the menu scene, which can throw errors mid-game. Messages arriving once the menu is gone should be ignored quietly.

RemoteCatcher subscribes OnTokenReceived and OnMessageReceived to FirebaseMessaging's TokenReceived and MessageReceived. Those events are static, and the catcher never unsubscribes. When the main menu scene unloads and the catcher is destroyed, the static events keep holding its delegates. The next message or token then runs handler code against a destroyed MonoBehaviour, probably touching its components or calling RegisterForPush, and that surfaces as errors. The fix I prefer is for the component to unsubscribe from both events in OnDestroy, mirroring whatever subscribes them. A null check inside each handler would also stop the errors, but it would leave dead delegates piling up on every menu visit.

The test signs in on the menu, loads "Arena1", and runs a frame so the menu is torn down. It then raises a message carrying a screen key and a new token, runs two seconds so any deferred work fires, and asserts that EngineHost.Errors is empty.